Location snapshots taken from the GPS state are treated as valid only when the receiver reports an active-receiver status. That status describes the device, not whether the fix is usable. A snapshot should count as valid exactly when the GPS reports a valid fix, so graphs don't show or drop positions wrongly.

Right now the LocationDataEntry constructor copies position, altitude, speed and heading from the GpsState, then sets _isValid by comparing state.Status against Status.ActiveReceiver. That ties validity to whether a receiver is active, not to whether the fix itself is good. The status enumeration probably has a value that means the fix is valid, which is the meaning this flag should carry. No other files change, so I still need to check that a Valid member exists in the Status enum and is set where a good fix arrives. I also need to check that other uses of ActiveReceiver don't rely on the old behaviour.

I keep the same strict rule: exactly one status counts as valid and everything else is stored as not valid. I am not widening the check to a set of acceptable states. The doc comment is updated to match. A test should build GpsState objects with each status and assert that IsValid is true only for Valid, and false for ActiveReceiver.